The general-purpose HTTP helper in the Norvavan client and the one in the NorvavanUpdate helper share the name `HttpGet` with the GET-only convenience wrappers, even though they take an `HttpMethod` and are also used for POST requests. Reading a call site, you cannot tell whether it is a plain GET or the underlying request that can POST a body with its own timeout. The method-taking helpers should get a name that says they perform an arbitrary request. The simple `HttpGet` overloads should keep their names and behavior for existing callers.

In the Norvavan class there is a method `HttpGet(string url, HttpMethod method, byte[] postBuffer, int timeout, string filename)`. It builds an `HttpWebRequest` using whatever method it is given. The convenience wrappers forward to it: `HttpGetString`, `HttpGet(string)`, `HttpGet<T>`, and both `HttpPost<T>` overloads. The POST wrappers pass `HttpMethod.Post`, and one of them passes a 30000 timeout. So a method called "Get" does the posting. It also overloads the same name as the one-argument `HttpGet(string)`, which returns `(Status, Data)`, and that makes overload resolution and reading harder than necessary. The updater's `Helper` class has the same pattern: a method-taking `HttpGet` next to a one-argument `HttpGet(url)`.

My fix is to rename the method-taking core to `HttpRequest` in both places. I am keeping the signatures, defaults and bodies as they are. The alternative would be separate GET and POST cores, but that would duplicate the request-building logic the wrappers already share. A rename fixes the naming without touching behavior. The public `HttpGet(string)`, `HttpGet<T>`, `HttpGetString` and `HttpPost<T>` keep their names, so their callers don't change.

While I am updating the call sites in the wrappers, I'll replace the three-line `rval`/`status`/`buffer` unpacking with tuple deconstruction: `var (status, buffer) = HttpRequest(...)`. The updater helper already does it this way. Deconstruction goes by position, so the differing element names are no problem: `status`/`result` here, `httpCode`/`returnData` in the updater. The arguments must carry over exactly. That means the named `filename:` argument in the first `HttpPost<T>`, and the positional 30000 timeout with `filename` in the second. The updater's download call that passes `HttpMethod.Get, null, 20000` also has to point to `Helper.HttpRequest`. If it kept the old four-argument `HttpGet` name, it would no longer compile, since only the one-argument `HttpGet(url)` would remain. Any other callers of the method-taking overload elsewhere in the project probably need the same update, and I should search for them.

A test should pin down that each wrapper still sends the expected method and timeout. It should also check that non-OK statuses still come back the way they did before, and that `HttpGet(string)` still returns the raw buffer on OK.